In the product purchase panel, a Gold-priced product shows its price with the discount/event treatment. Gold purchases are actually checked at full price, so the panel misstates the cost. Gold should show its plain, undiscounted price, and other currencies should keep their discount labels.

Right now the method that labels discounts walks the currency chain in display priority. When the gold price is nonzero, it passes the gold price to UpdateEvent with m_txGold, just like the other currencies. UpdateEvent probably applies the sale/discount formatting, though I still need to confirm what it writes. The purchase check charges Gold at full price, so the discounted label does not match what the player pays. The fix is local: in the Gold branch, skip UpdateEvent and set m_txGold.text straight from the same GetGoldPrice value. I format it with NUtil.GetMoneyString(NEncoder.Int32ToStr(prePrice)) so it looks like the other plain price texts.

I'm not changing UpdateEvent itself, because the Jewel and later branches still want its behavior. Since I'm no longer going through UpdateEvent, I need my own null check on m_txGold before writing to it. I'll update the summary comment to say Gold is the exception. A test should pin two things: a Gold product shows the exact plain money string, and a Jewel product still gets the discount label.